Some doc comments in the printing code are still written in Indonesian, while other comments in the same code are already in English. Please translate the remaining Indonesian comments into English so the printing code reads in one language for every maintainer, without changing any behaviour.

In this file, the PrinterText class summary and the summary on Wrap are in Indonesian. The class summary says text is reduced to ASCII for a thermal printer: typographic punctuation and accented letters are folded, spaces are collapsed and control characters are dropped. The Wrap summary says it breaks at a space only when the word fits on one line, and a longer word, such as a ticket code without spaces, is cut where it stands. I translate both faithfully. I keep the example about the ticket code because it explains why hard cuts exist. I don't rephrase the rules, because a loose rewording could misstate what the code does.

The same pass runs across the sibling printing classes. That covers EscPosWriter's summaries and inline comments, the ReceiptBuilder and ShiftReportBuilder summaries, and RawPrinter. That keeps the whole namespace in English. Only comment text changes, so no code or output moves. A test adds nothing beyond confirming that the build and the existing printing tests still pass.